The report job asks Amazon for the daily detail inventory ledger, and that request goes out with no date range or options. We want the summary inventory ledger instead, covering last month and broken down by country, so the stored inventory ledger data is useful.

The step-one processor loops over a fixed list of report types and calls RequestProcess on each request model before CreateReport. The existing comment there says none of the listed types match a case, so every request goes out without dates. One of those types is GET_LEDGER_DETAIL_VIEW_DATA. RequestProcess probably already has a case for GET_LEDGER_SUMMARY_VIEW_DATA that sets last month and the by-country option, but I still need to confirm that. If it does, putting the summary type in the list gets the date range and options without any new logic, and the comment can then say what really happens.

The type string must also match in the step-two switch. It still calls SaveInventoryLedger with GetInventoryLedgerContent, so I need to check that the parser handles the summary report's columns and not only the detail layout. A test should check that the step-one processor requests the summary type with last month's dates and the by-country option, and that step two saves the downloaded summary document through the ledger path.